The parameter control no longer builds now that the device identity types live under the ExchangeData namespace: its Cool4Pi checks write the device name enum as `DeviceIdentity.DeviceName`, which no longer resolves to it. The Cool4Pi speed parameters must keep showing no unit while ModEco is off, with the same text in every entry.

Two places in this control test whether the current device is a Cool4Pi, whether ModEco is false, and whether the data name is MinRotSpeed, MinRotSpeedLin or MinRotSpeedNight. One is in UpdateTranslations, where it clears the unit label. The other fills every entry with the same text from the bool overload. The comment says the two conditions must match. Both name the enum as `DeviceIdentity.DeviceName.Cool4Pi`. The enum now lives in ExchangeData.DeviceIdentity, and a CommunicationLayer.DeviceIdentity namespace also exists, so the short name probably no longer binds to the enum here. Other views, such as the continuous data view, run into the same problem with `DeviceGroupName.RenbeTor`.

I will fully qualify the name as `ExchangeData.DeviceIdentity.DeviceName.Cool4Pi` in both places, so the two conditions stay word for word the same. A using directive or alias would also work. I prefer full qualification because it removes any doubt over what the name binds to, and it matches how the other views are being fixed. The rest of the logic stays as it is, including the direct `(bool)` cast of ModEco's value. A test should check that a Cool4Pi with ModEco false shows no unit for the three speed parameters, and still shows a unit when ModEco is true.